When one test opens a second game session while another is still open, such as a restart on the same save folder or a second device on a shared server, cleanup breaks. The working directory can be left pointing at a deleted folder, and a session can delete a folder another session still uses. Each session should clean up only what it created and always restore the real starting directory, so the new multi-session server tests can run.

Right now `Session` records `home` from a field initializer, so it is whatever the current directory is when that instance is built. If the constructor probably switches into `Dir` and a second session is opened while the first is alive, the second one's `home` becomes the first session's temp folder. Its `Dispose` then "restores" into a folder that is about to be deleted, or already has been. `Dispose` also always deletes `Dir`, even when the caller passed `dir` in to reuse an existing folder. That is presumably what `Restart` does, so the inner session wipes the outer one's data.

I'll make `home` static and capture it once, on first construction, so every session returns to the true original directory. I'll add an `owner` flag set when `dir` is null, and only an owner deletes its folder. A session given `shared` but no `dir` still gets and owns a fresh temp folder. Tests should check that a restart, and a second session sharing one server, both dispose cleanly in nested `using` order.